Links that start with our own welraria:// scheme are rejected by the parser, because it only accepts a different, older prefix. Since the class already builds links with the welraria:// scheme, links the agent produces do not parse back. The parser should accept the welraria:// prefix, matched without regard to case.

The class defines Schema as "welraria://", but the Forma regex is anchored at \A on a case-insensitive spelling of a different prefix, "sepasign". Any string carrying the welraria scheme fails at the first character, and everything after it never gets a chance to match. The prefix is spelled out letter by letter with character classes like [Ww] rather than through RegexOptions.IgnoreCase. I keep that pattern for "welraria" because it confines case-insensitivity to the scheme. Turning on IgnoreCase globally would loosen the alias, which must be lowercase, and the o hex digests, which must be lowercase a–f.

The alias, codice and o groups, the anchors, the CultureInvariant option and the one-second timeout stay as they are. Tests should show that a mixed-case WelRaRia:// link parses. They should also check that a link with the old prefix is now rejected and that uppercase hex in o is still refused. Other places that still produce or expect the old prefix probably need a look.